Some caches can keep their lock after a read fails. One case is the domain watcher listing a domain that has already been unloaded. After that, any other thread that touches the same cache waits forever. A failed read should leave the cache usable from every thread, and its entries should still be queryable and removable.

The caches probably guard their state with a lock that is taken at the start of a read and released only on the normal path. When the read throws, the lock stays held by the calling thread. That thread can still re-enter the lock, so nothing looks wrong there, but another thread blocks. For CacheDomainWatcher, the failure comes from reading the name of an unloaded AppDomain, which throws. CacheDragAndDropFile.Get on a purged cache is probably another such path. The cure is to release the lock in a finally block around each locked section. Releasing inside each catch branch instead is easy to miss for the next exception type.

The test has to cover calls from a second thread, because the leak is invisible on the thread that holds the lock. I need a helper on Engine that runs a call on a new thread and joins it. A leaked lock then hangs the test, so a failure shows up as a hang rather than an assertion message. Besides the drag-and-drop cache, the test should pin down four things. GetList is empty while the only domain is unloaded. IsRunning still finds the entry by file name from another thread. RemoveDomain clears that entry. Add and RemoveDomain for the current domain work from another thread.